The member discount group screen has two bugs. After saving a new group, the ID counter that gets advanced belongs to the discounts, not to the groups, so later group IDs can collide or run out of step. Deleting discounts also picks its scope from whichever group row comes first in the view, not the group the user selected, so the wrong discount rows can be removed.

Right now the code that reserves IDs after an insert calls DbFunc.GetIntValue to bump NEXT_GEN_NUM by GetGlobalIDCount() * 5 in GLOBAL_ID. It filters on TABLE_NAME='MEMBER_DISCOUNT', but this branch handles groups. The group counter is never advanced, and the discount counter jumps for no reason. The fix is to target the 'MEMBER_DISCOUNT_GROUP' row. I probably need to check that this name matches the row the group inserts actually read their IDs from, since the counter only works if both sides use the same key.

The delete step decides whether to wipe every MEMBER_DISCOUNT row (when IS_DEFAULT is true) or only the rows matching an EXT_ID. It reads both values from dtvGroup[0], which is just the first row of the view and depends on sort and filter. The user's intent is the focused row, so I read IS_DEFAULT and EXT_ID from gdvMemberGroup.GetFocusedDataRow(). Nothing guards against GetFocusedDataRow returning null when no row has focus, so that case still needs a look. I also call it twice; reading it once into a local would be cleaner. A test should focus a non-first, non-default group and confirm that only its EXT_ID discounts are deleted. A second test should confirm that the group counter advances and the discount counter does not.